The string-input dialog code in Sims3.UI is hard to read because its local variables have meaningless names. The title control is called `text`. The dialog dimensions are `x`, `num`, `x2` and `num2`. The validation results and parsed values are `flag` and `num`, and the trimmed name is `text`. Anyone reviewing the title auto-size logic, the dialog positioning, or the validators has to reverse-engineer what each local holds. I'd like these locals to have descriptive names so the code explains itself, with no change in behaviour.

The dialog's setup looks up child ID 5 as a `Text` control and stores it in a local named `text`. It captures the control's original height, sets the caption to `titleText`, and calls `AutoSize(true)`. It then compares the new height with the old one. If the title grew, it pushes the control with ID 7 down by the difference and grows the window's `area.Height` by the same amount. Using the name `text` for a control is confusing in a file that also handles text strings everywhere. I'll call it `titleControl`. That matches what ID 5 is used for, since it receives `titleText`.

In the positioning branch, the code computes width and height from `area.BottomRight` minus `area.TopLeft`. It takes the x and y of `position` and calls `area.Set` with left, top, left plus width, and top plus height. The current names `x`, `num`, `x2` and `num2` hide which value is a size and which is a coordinate, and that is exactly where a mix-up would slip through review. I'll rename them `dialogWidth`, `dialogHeight`, `left` and `top`. The arithmetic stays identical, so the dialog still keeps its size and moves its top-left corner to `position`.

In the validators, `TextValidateNumeric` and `TextValidateFloat` declare an `out` target only so they can call `TryParse`, and the parsed value is never used. I'll name it `value`. I also considered a discard (`out _`), but that depends on which C# language version the project compiles with, and that still needs checking. A plain named local is the conservative choice. In the filename validator, `flag` holds the result of `GameUtils.IsValidFilename`. It sets `mOkButton.Enabled`, is compared with `mWasValid` to decide whether to swap the tooltip, and is then stored back into `mWasValid`. `isValid` says that directly. `TextValidateSimNameText` and `TextValidateObjectRequireName` both use `num` for the length of the incoming text and `text` for the trimmed string. I'll use `length` and `name`. In the sim-name validator, `name` is what gets passed to `CASController.IsNameValid`, so the new name also reads correctly at the call site.

I'm keeping each rename strictly local. Fields such as `mOkButton`, `mWasValid` and `mNullOnCancel`, the method names, the child IDs 5, 7 and 3, and the localization keys all stay as they are. Some locals like `area2` through `area5` and `childByID` are also unclear. I'm leaving them alone here to keep the edit small and easy to review, but they could get the same treatment later.

The existing comments already describe the title-growth adjustment, and say that empty input is allowed while OK stays disabled and that whitespace-only names count as empty. None of them mention the old local names, so they don't need edits. The same naming cleanup is going into the household merge check in the game-entry code. There the sim and pet counters become `simCount`, `petCount`, `totalSims` and `totalPets`, and the comment that named the old variables is updated with them.

Because this is a pure rename, the main risk is missing a reference, for example one of the repeated `text.Area.Height` reads in the ID 7 offset and window height updates. The compiler will catch any name that no longer exists. The risky case is a name that still resolves in scope when it shouldn't. In the two name validators, `name` is new to those scopes, so it can't shadow anything. Tests should pin behaviour that must not move. Wrapping a title from 20 to 36 should still shift ID 7 and grow the window by 16. Numeric input outside the int range should still be rejected. Whitespace-only names should still disable OK. Toggling between a valid and an invalid filename should still swap the tooltip exactly once per transition.